Moving email folders has several rough edges. A folder can be moved into itself or into one of its own subfolders, which corrupts the folder tree instead of being rejected as a bad request. When the source or target folder cannot be found on the IMAP server, the operation carries on with a missing folder instead of reporting that the folder was not found. After an IMAP folder move, the local folder records are not brought up to date with the server. A folder renamed on the server only by letter case never gets the new name locally. All of these should behave correctly.

In the move-folder path I check the rights and then, for IMAP accounts, call MoveImapFolder before setting moving.ParentId = toId. Nothing stops toId from being movingId itself or one of its descendants, which would leave a cycle in the parent chain. I can reuse FillChildren with _emailFolderRepository.GetByEmailId(moving.UserEmailId, session) to get the subtree. If toId equals movingId or appears in that list, I throw ApiException with ExceptionStatus.BadRequest. The check goes before the IMAP call so the server is never touched when the request is invalid.

The generic helper that resolves imapFolderFrom and imapFolderTo through GetImapFolder passes them straight into action. GetImapFolder probably returns null when the folder is missing on the server, so the action fails deep inside with a null reference. I want an explicit check that throws ApiException with ExceptionStatus.EmailFolderNotFound and puts both folder ids in the message.

After Rename on the server, the paths of the moved folder and its children change. The local rows still hold the old paths. Calling SyncImapFolders(user, email, client, session) at the end of MoveImapFolder reconciles them while the client is still open. The sync may rewrite the moving row in the session, so I reload it with GetById(movingId, session), falling back to the old instance if the lookup returns nothing, before assigning ParentId. That way I don't save a stale copy over the synced values.

In the sync comparison, Name and Path are compared with OrdinalIgnoreCase, and the comment states the effect: a case-only rename leaves the row unchanged. That is exactly the rename bug, so both comparisons become Ordinal and the comment is updated to say case-only renames now update the row. IMAP servers may treat names case-sensitively, so this comparison is the more accurate one. Tests should cover: moving a folder into itself and into a grandchild both give BadRequest with nothing changed; a missing IMAP folder gives EmailFolderNotFound; after an IMAP move, the local paths of the moved subtree match the server; and a case-only server rename updates Name and Path.